The whole-configuration read and send report wrong results in two cases. With a wrong device password, "read all" shows the wrong-password message but does not list the steps that were never read. It should end with "Lectura completada con errores." and list every section as not obtained.

Also, "send all" ignores the checks on the outputs screen, so an out-of-range output value (for example a Seg OFF of 300) reaches the device. Those output sections should be refused and listed as failed, the same way a section refused by its own screen already is, and the device should keep its previous values.

Today the response handler for the read-all sequence returns early only when no response is awaited. Otherwise it calls ProcesarDato, clears _gettingDataWaitingResponse and advances commandIndex. A "+PASSWORD_ERROR;" reply therefore counts as a valid answer, and each step moves on as if it had been read. That is why the final summary does not name the sections. My fix is to detect that marker after ProcesarDato, which still shows the wrong-password message, and then set Elapsed to 8f and return without clearing the flag. The step then times out on the next frame through the existing timeout path, which probably already records it as not read. I prefer this to a separate failure branch because the summary text and the step advance stay in one place.

For sending, the output steps call SendMessageToDevice(OutputSetCommand(output)) directly. The range checks exist only inside the onClick of configOutputsSendToDevice_button. I will move those twelve IntRange checks into one OutputsFieldsValid method and call it from both the button and each OUTPUT step. If validation fails, nothing is sent and the step probably times out as failed, like BT.

One edge case: the validator covers all three outputs, so one bad field blocks OUTPUT 1, 2 and 3. The validation message may also be shown once per step. Tests should check that a wrong password lists all nine steps, and that a Seg OFF of 300 for output 3 reports BT and all three outputs as failed, with the device's secOff still "5".